The test project repeats the same scaffolding in several test classes. Each has its own hand-written prompt recorder and its own in-memory image source, and some also build their own set of services. The post-processing start-up tests carry a private prompt recorder and a private one-tile acquisition class that duplicates what the other test classes already do in slightly different ways. I want these tests to use one shared set of test helpers, so fixtures stay consistent and new tests are short to write. The post-processing tests must still check exactly what they check today.

Today PostProcessingTests defines two private classes. RecordedPrompts is an IPromptService that appends every error, warning, info and question to a Messages list and always answers yes. Acquisition is a hand-written IImageProvider for one 8×6 tile with 2 planes and one channel. It builds a DatasetSize from a fixed ImageMetadata (profile "SP", position "Pos1", time point 1, voxel sizes 1/1/2) and returns a PlaneTask whose result is 48 ushorts valued i × plane, marshalled to bytes. WriteExperiment gives a new Acquisition to the OME-TIFF writer, runs the writer's tasks, and the tests then start the program on that folder.

ProcessingControllerTests has its own copy of the same ideas: a ScriptedPrompts with a settable Answer, a service set built by hand, and its own image sources. ICCDeblurStepTests has a PlaneSource provider and its own orchestrator. These copies have started to drift. Each one has its own task id record, its own metadata literal and its own set of usings. I am moving the common parts into one shared test file. That file holds a ServicesTest base class, a public ScriptedPrompts, and an internal MemoryImageProvider that takes metadata plus a function from (position, metadata) to a ushort plane.

In this file, _prompts becomes a ScriptedPrompts. Its default Answer returns true and it records into Messages the same way, so every assertion on _prompts.Messages keeps its meaning and no question changes its answer. The Acquisition class becomes a static factory returning a MemoryImageProvider. Its metadata is TestSupport.Metadata(8, 6, 2, 1), with VoxelXSize and VoxelYSize set to 1, and the plane function yields the same 48 values i × p.Plane. The call in WriteExperiment changes from a constructor to a method call.

I still need to check what TestSupport.Metadata fills in by default. WriteExperiment calls InitializeWriting with time point 1, "SP", "Pos1" and channel [0]. The helper's profile, position and time point must match those, and its Z voxel size should probably stay 2, or the written OME-TIFF and anything that reads physical sizes back may differ. The old HasImage only accepted planes 1 and 2 on channel 0. The shared provider should bound planes and channels from the image size the same way. The doc comment says the shared provider holds the computed plane in the memory manager, as the readers do, instead of returning raw bytes. The writer path should not care, but this is worth a look. Because its PlaneId carries a per-instance Guid, two providers in one run can no longer hand the orchestrator clashing task ids, which the old PlaneTaskId keyed only by position could have done.

I am not making PostProcessingTests derive from ServicesTest. It keeps a List<AppServices>, because its tests start the program more than once against the same settings folder, so one fixed services instance built in a constructor does not fit. It keeps its own _dir and Dispose for now. After the change, the usings for immutable collections, InteropServices, DatasetSize, image providers, core models and the memory manager are no longer needed here and can go. In the other test classes, ProcessingControllerTests moves onto ServicesTest and overrides Dispose to release its controller before the base cleanup. ICCDeblurStepTests drops its own orchestrator and PlaneSource.

No new test is needed. The existing post-processing tests are the check. They must still write the experiment without error, see the same prompts in the same order, and read back the same pixel values. If TestSupport.Metadata's defaults differ from the old literal in anything the writer persists, these tests should fail and show it, rather than pass silently.